The register can't load coupon codes on its own. Today the POS order controller has no way to read the account's coupon file from object storage, so the coupon palette can't offer codes for a ticket's location. It should read those codes itself, through the local copy when the cloud is unreachable.

PosControllerServices is the bag of hooks the order controller gets from the host. It already carries PaymentUnreconciled, PaymentQueued and the ILocalCopyPort Copy for offline reads. It has nothing that gives the account's object storage or the name of its data bucket. The coupon file lives in that bucket under the owner's users prefix, one file per location. To read it, the controller needs both a storage handle and the bucket name.

I'll add an IS3Storing Storage property and a Func<string> DataBucket, which means pulling in Garvora.Core.Storage. The bucket is a function rather than a string because it can change after sign-in, and reading it at call time keeps it current. Both stay nullable. When either is missing, or the bucket is empty, the coupon read reports that it got no answer, and the register falls back to the set it kept or works without coupons. The host's wiring still needs a look to set the new properties. Tests should pin that no storage means no codes.